When the websocket server does not answer, the connector can hang without end. The socket is opened but never connects, and nothing tries again. A connection that is not established within a short time should be given up and retried, so the client recovers on its own.

Right now, connecting creates a WebSocket, wires up Opened, Error and Closed, and calls socket.Open(). After that, everything depends on one of those events firing. If the handshake stalls and neither Error nor Closed arrives, the code waits forever. The reconnect logic behind SocketClosed, with its _RECONNECT_DELAY_MS pause, never runs, so autoReconnect cannot help.

I'll start a delayed check, Task.Delay with a continuation, right after Open, using a few seconds as the timeout. When it fires, it takes _socketLock and does nothing if the socket has already been replaced, if _connected is set, or if _closed is set. That keeps a stale timer from tearing down a newer or healthy connection, and stops a deliberate Close from being undone.

Otherwise it logs a warning and calls SocketClosed itself, which probably schedules the reconnect. Only then does it close the socket. Calling SocketClosed directly is better than relying on socket.Close() to raise Closed, because a stuck socket may not raise it.

A possible double call, if Closed also fires afterwards, still needs a look. SocketClosed probably ignores a socket that is no longer current, but I should confirm that.

A test should point the client at an endpoint that accepts TCP but never completes the handshake. It should check that a new connection attempt follows, and that a normal connect or Close is not disturbed when the timer runs out.